When Shift offers a closure on the start vertex, the closing-topology grid in the inspector shows by itself. If the offer then ends without closing, because Shift is released or Escape is pressed, the grid stays open. It should close again. A grid the user opened with F11 should stay.

DiagnosticRenderer already tracks transitions out of the closing-ready state. In one branch it resets _wasClosingReady, _wasClosingReady_TwoVertex_Final and _repeatClickCount before clearing the closing geometry. In the other, where the two-vertex/oval readiness drops, it resets the counter and clears ClosingTopologyMap. Neither branch tells the form anything, so the grid that appeared on the offer has no signal to hide. I plan to call a new Form1 method, OnPotentialClosureEnded, at both of these falling edges. I'll reach the form through Application.OpenForms by Form1's type name, because the renderer is a module with no form reference. That lookup assumes the form is open. It probably is while rendering, but it would throw otherwise, so it is worth a look.

The form method must remember whether the grid was auto-shown or opened via F11, and hide only in the first case. A test should show the grid during the offer and check that it hides after Shift is released and after Escape. It should also check that an F11-opened grid survives Escape. Each new triangle needs to start elsewhere, since Escape leaves the cancelled line's vertices in the model.